The vendor status class in QuoteClient keeps its data in private fields with cryptic abbreviated names (nV, sVd, sS, cTs). This makes the class hard to read and maintain. Each backing field should clearly show which public property it backs, with no change in behaviour.

Right now the four public properties nVendorID, sVendorDescription, sStatus and changeTimestamp each wrap a private field. Those fields are named nV, sVd, sS and cTs. They work, but nobody can tell what sVd or cTs hold without tracing the property that uses them. Renaming each field to its property name with an underscore prefix makes the link obvious. The types stay as they are: int, string, string, long. The getters and setters keep the same trivial pass-through logic.

I could turn these into auto-properties and drop the fields entirely. But that only works if no other method in this class touches the fields directly, and I would need to check that. Explicit fields with clear names are the smaller, lower-risk step. They also keep the public names and the FIELD_ constants untouched. Any other reference to the old field names inside this class needs updating too, so the class still compiles. A test only needs to confirm that setting and then getting each property returns the same value.